In the grid-building loop, the collider returned by the overlap check is stored in a variable whose name says it is "walkable", but a non-null result means the cell is blocked. Readers trip over this, and lines like `walkable ? 0 : walkableCollider...` look contradictory. Rename it so the name matches its meaning, with no change in behaviour.

For each cell, the grid-building loop calls Physics2D.OverlapCircle at the cell's world point, using the node radius and the collision mask. The result goes into walkableCollider, and the cell counts as walkable only when that is null. So whenever the variable holds a value, it is the collider that makes the cell unwalkable. That value then supplies the node's layer and, if the object is tagged "Destroyable", gets the node registered through BreakableWall.AddCollidingNode. Expressions such as `!walkable && walkableCollider.gameObject...` read as a contradiction. The comment above the call already says any overlapping collider marks the cell unwalkable, so blockingCollider fits both the comment and the logic.

This is a purely local rename inside the loop, and all four uses change together. The null checks, the layer fallback of 0, and the Destroyable/BreakableWall handling stay as they are. I am not inverting the boolean or restructuring anything. Nothing outside the loop can reference a local, so no other file needs to change. Any existing grid or pathfinding tests should pass unchanged, and a grid with one breakable wall should produce the same nodes and registrations as it does now.